The result-code enum is being moved to the server's naming: the success value is now called GAMEAPIRESULT_OK, and several error values get new names too. OccupiedTowerItemBox still refers to ServerApiResult.SUCCESS, so it no longer matches the enum. Its item-box retrieval flow needs to be updated to use the new success name so it keeps working.

In OccupiedTowerItemBox the retrieval coroutine sets result to ServerApiResult.SUCCESS before it calls the API. It then checks result against SUCCESS to pick the next state. The names here are shifted by one step. Success on the first call (isBag false) gives BagOver, which makes Start run the retry. Only success on the retry gives ItemGet. The enum now uses the GAMEAPIRESULT_ prefix, so SUCCESS becomes GAMEAPIRESULT_OK. Both the initial value and the comparison have to be updated the same way. This is a rename only: the default result stays at the success value, and the state logic and the !isBag flag stay as they are.

I am renaming each use rather than adding a SUCCESS alias on the enum. An alias would keep two names for one value and would hide any spots that were not migrated. Other callers across the project are being converted in the same way. A test should check that a successful first call still leads to BagOver and that a successful retry leads to ItemGet.